The batch editing in the pipe data panel does not work. Editing a field for the selected points or pipe segments writes nothing and always reports zero records, and the ground-elevation shift behaves the same way. When a point's or segment's state is changed, the object is redrawn but still looks like it has the old state, so the drawing no longer matches the data file. Batch edits should update the data file, redraw each affected point or segment exactly once from its updated record, and report the real count. State changes should be drawn with the new state.

The state-change routine in this class calls `ModifyPipePointValue("管点状态", strState, ...)` to write the new state. It then passes `entPoint` to `CADPipePoints.DrawPoint` and erases the old block. `entPoint` was read from the drawing before the write, so its `State` is still the old value. The new block is therefore drawn with the old state's look. Pipe lines follow the same path through `ModifyPipePlineValue` and `DrawPline`. The smallest fix is to assign `strState` to the entity's `State` before drawing. The entity already carries everything else the redraw needs, so I keep the existing flow.

The batch panel needs a single-entity operation: write one field, then replace the drawn object. I add that here as methods the panel loops over. The field arrives as a label or a column name, and the value is untyped. Mapping that pair onto an entity property in memory would mean duplicating the DAO's field table. Instead, after a successful write, I re-read the row: `GetData(point.ExpNum)` for points and `GetPipePlineDataFromExpNum(pline.BenExpNum)` for lines, each narrowed by `Id`. I delete the old object by `ObjectId`, draw the fresh record, and store the new `ObjectId` back on the entity. Storing it matters because the panel may edit the same selection again, and a stale id would point at an erased object. If the write changes nothing (count 0), I leave the drawing alone.

Renumbering is the exception. The entity already holds the new `ExpNum`, and the data file lookup is keyed by number, so I write it with `ModifyExpNum(point.ExpNum, point.Id)` and redraw straight from the entity.

Other parts have to change with this. The panel quotes text values with `'...'` as if building SQL. Once the value goes through these methods as an object, those quotes would probably be stored as literal characters, so the quoting has to go. Numbers still get normalized through `ToString`. The panel also needs to loop over its selection, sum the counts into `i`, and for the ground-elevation shift into `j`, so the message reports a real number. The pipe-line selection code builds entities without setting `ObjectId`, which would make `DeletePline` target nothing. It has to copy the `Line`'s id onto the entity. The point selection probably needs the same check. In the point dialog, the overwrite branch should look the row up by the typed number, not by the last loaded one.

There is an edge case. If the re-read's `Find` returns null, because the row moved or its number changed, the redraw receives null. I should look at how `DrawPoint` and `DrawPline` handle that input.

Tests should drive the same classes the button handlers call and inspect model space. After a state change, each point number should have exactly one block, on the layer for the new state. After a batch field edit, the data file should hold the new value, the drawing should still have one entity per point or segment, and the returned count should equal the number edited. After a renumber, the block should carry the new number, and a number already in use should be refused and counted.